The test suite reads private controls off UI panels through reflection in several places. Each place does it its own way: the OTP panel tests have a private generic helper, and the certification panel tests spell out the whole typeof/GetField/GetValue chain inline, once as a local function and once directly. This is duplicated boilerplate. If the reflection lookup ever needs to change, for example to fail with a clearer message, every copy has to be found and edited. I want one shared way for tests to read a panel's private control, used everywhere, with no change in what the tests check.

Today the OTP panel test class has its own private static `Field<T>(object o, string name)`. It looks up a non-public instance field by name and casts the value to T. `Reread` uses it, and so does every assertion in the write-and-read-back test. The certification panel tests do the same job differently. One test defines a local `Field<T>` that calls `typeof(CertificationUserControl).GetField(...)` on a captured `panel`. Another casts the result of an inline `GetField("tb_time_remain", ...)` straight to `TextBox`. All three do the same reflection work, but nothing is shared.

The fix is a single static helper that every test file can reach. The shared test support file already holds `Wait.For`, which the OTP tests call, so a small static class there fits well. I'll call it `Panel` with a generic `Field<T>(object panel, string name)`. That file needs `System.Reflection` in its using list for `BindingFlags`. I'll give the helper a summary saying it reads a panel's private control, as the user would see it.

I could have put an extension method on `object` or `UserControl`. I decided against it: it would add a `Field` call to every object in the test assembly and hide the fact that this is reflection. I also considered keeping the OTP helper and making it internal. But it would still sit in one test class that the others would have to reach into. A plain static class named for what it operates on reads clearly at each call site, as `Panel.Field<TextBox>(panel, "tb_mac_1st")`.

The new helper uses `panel.GetType()` instead of `typeof(CertificationUserControl)`. For the certification tests this matches the old behaviour as long as the panel object is exactly that type, and in both tests it is built with `new CertificationUserControl()`. If a control ever lived on a base class, `GetType().GetField` with these flags would not find a private field declared there. That is the same limitation the OTP helper already has, and none of the current uses depend on it. A misspelled name still ends in a null-reference exception instead of a clear message. That doesn't get worse, and the shared helper is now the one place to improve it later.

In the OTP tests I delete the private helper and switch every call to `Panel.Field`, in `Reread` and throughout the test body. `Click` stays local, because invoking handlers is a separate concern and the certification tests pass a real sender instead of null. In the certification tests I keep the short local `Field<T>(string name)` lambda, now forwarding to `Panel.Field<T>(panel, name)`, because the `Click` local function there depends on it. The `tb_time_remain` lookup becomes a direct `Panel.Field<TextBox>` call. `BindingFlags` is still used by `Click` in both files, so their reflection usings stay. I still need to check whether any other test file has its own copy of this pattern.

No new test is needed. The existing OTP and certification tests already exercise every path through the helper. They should pass unchanged, with the same assertions on text values, enabled states and the time-remaining readings, which shows the refactor kept the behaviour.